Copying a DLL to the server must report failure whenever the copy fails, even if an older copy already sits at the destination. A leftover file must not make a failed copy look successful, or a stale DLL gets loaded without anyone noticing.

The existing test pins down one case. When `TopAppNewAppDomainObjectService.CopyDlltoServer` copies `x.dll` to `y.dll` in a folder where the copy cannot succeed, it throws an `Exception` whose message starts with the source path, "拷贝到", the destination path and "失败". That test starts with no destination file. What nobody checks is the case where `y.dll` already exists from an earlier run. I suspect the method, or a retry or fallback path in it, treats an existing destination as proof of success. If so, an old DLL would silently stand in for the new one. I still need to read the method body to confirm which branch would take that shortcut.

The test I write creates `y.dll` with stale content ("old") and then makes the same failing call. It only asserts that an `Exception` is thrown, not the message, because the first test already pins the wording. If the method does swallow the error when the file is present, I fix it there so that success depends on the copy itself, not on whether the file exists. No other files depend on this test.